In the commander upgrade setup, a local int named `state` shadows the component's `state` field. The field therefore has to be written as `this.state` throughout the method, which is easy to misread and easy to get wrong later. Please rename the local so `state` always means the upgrade's state, with no change in behaviour.

The method reads the saved value with `MyPlayerPrefs.GetInt(upgradeCode, 0)` into a local int called `state`. That local has the same name as the `UpgradeState` field, so every assignment to the field goes through `this.state`. The final check that decides whether to call `catNewIcon.ShowNew()` also uses `this.state`. If someone drops the `this.` in a later edit, that line would compare an int against an enum member, which should not compile. An assignment without `this.` would also fail to compile. The real cost is readability: the same name means two things a few lines apart.

I'll rename the local to `savedState`, because it holds the raw persisted value. The 0, 1 and 2 comparisons stay the same, and the field references drop their `this.` qualifier. I prefer renaming the local over renaming the field, because the field is probably used elsewhere in the class. The three branches map to New, Seen and Bought, and the icon and cost-text updates stay identical. The only behaviour a test needs to pin down is the mapping from each saved value to its `UpgradeState`, and that `ShowNew` fires only when the state isn't Bought, SP is at least the cost, and `catNewIcon` is set.